Each time the app starts, the player's saved cash is overwritten with 500, so money earned in earlier sessions is lost. The cash should be set to 500 only when no cash has been saved yet. Otherwise the player's saved balance should carry over between runs.

Right now, the first load of the checklist scene in a run sees the static `cashcheck` as false. It then writes 500 to "myCash" and 100 to "levelbonus", shows the balance in `cbalance`, and sets `cashcheck` to true. The static flag only prevents repeat writes inside one run. A new run starts with the flag false again and replaces whatever "myCash" held. The fix is to check `PlayerPrefs.HasKey("myCash")` first and write 500 only when the key is missing. The flag stays as it is, so "levelbonus" is still set once per run, and "expns" is still cleared on every load. The balance text still comes from whatever "myCash" holds, either saved or newly set. I'll also update the summary comment.

The test needs to start with no "myCash" key. It should then check that a second "new run" keeps the earned 42 and that `cbalance` shows "42". PlayerPrefs probably has no public way to delete a key in the test setup, so the test removes it through reflection.